The ECGraph component holds only its transitions on state success and state fail. So graph-running code that needs the graph's definition, its state mounts, its command buffer, its event queue, its domain, its identity or its update count has nowhere to find them on the entity. Graph state changes and events cannot be driven from the component alone. ECGraph should carry all of this.

Today ECGraph is a struct component whose visible fields are TransitionOnStateSuccess and TransitionOnStateFail. That is enough to say where a state goes next, but not enough to actually run a graph. Code elsewhere in the project now expects more. The state side gains StartBootstrap, which writes through an EntityCommandBuffer. There is an ECEventQueue class with a started queue, a trigger queue and a list of transition masks. There is a GraphDomain that owns the entity manager and the token-handle variables. All of these need to be reachable from the graph entity.

I'll add fields to ECGraph for all of it:
- the GraphDefinition,
- a list of mount indices keyed by state index, next to the MountBlittable definitions,
- the command buffer,
- the event queue,
- the domain,
- a Uid linking the component to the managed graph,
- a TimeStep counting transition updates.

An alternative is to split these into separate components. I'd rather keep them together so a graph's runtime context travels as one unit.

Several of these fields are managed references: the List fields, ECEventQueue and GraphDomain. That probably stops ECGraph from being blittable. Whether IComponentData usage and any Burst jobs over it still compile needs checking.

A test should pin down three things:
- a newly created graph has a distinct Uid;
- TimeStep increments once per transition update;
- the Mounts entry for a state index points at the right entry in MountDefinitions.